Entry type codes are written as bare numbers: the subscribed workbook entry sets 5, the opened-workbook sheet it creates is registered as 6, and subscribed sheets use 2. Readers have to guess what each number means. These codes should read by name so they are clear and stay consistent across entry classes, with no change in behaviour.

Today both SubscribedWorkbookEntry constructors assign Type = 5. When the workbook adds a new sheet, it calls excelService.AddEntryOnConfigSheet with the literal 6 to create an OpenedSheetEntry. The comment explains that the menu looks up entries of type 5 to decide whether the workbook can be saved back. So these numbers are a lookup key shared with other code and probably also stored on the config sheet. A bare literal hides that link, and a typo in one place would quietly break the lookup. I will use named constants: OPENED_WORKBOOK in place of 5 and OPENED_WORKSHEET in place of 6. The subscribed sheet entry does the same with SUBSCRIBED_SHEET in place of 2.

The values must not change. OPENED_WORKBOOK has to equal 5 and OPENED_WORKSHEET has to equal 6, or existing config sheets and the menu lookup stop matching. I still need to check where the menu compares against 5 and switch it to the same constant. The comment that says "Type 5" can stay for now, since the value does not change. A test should confirm that both constructors still produce type 5, that the opened-sheet entry is still registered with type 6, and that a saved config still reloads into the same entry classes.